The recommended-alliances panel has a little needless indirection. One callback is wrapped in a lambda that only forwards its argument. Each new list item's Transform is fetched with GetComponent into a local before it is re-parented. Tidy both spots so the code reads cleanly, with no change in behaviour.

In Init, after base.Init, the panel calls StartFindRecommendedAlliances with a lambda whose only job is to pass alliances on to HandleRecommendedAlliances. That wrapper adds nothing. The method group can go in directly, since its signature already matches what the callback expects. The error callback stays as it is and still only logs through Logger.ErrorCh, so the list stays empty on failure. In the item loop, each instance from Instantiate(allianceItemPrefab) gets its Transform through GetComponent<Transform>() into a local called rt, then SetParent(scrollViewContent, false). The component's transform property gives the same Transform, so I can call SetParent on it directly and drop the local.

Passing false to SetParent must stay. It keeps the prefab's local layout under the scroll content. Setup(alliance) also still runs afterwards. Nothing else relies on rt. The related SetupAlliance rename of its parameter from myAlliance to alliance is cosmetic too. A quick check should confirm that items still appear under scrollViewContent with their prefab layout, and that join clicks still reach the right alliance.